After an animation is reset, it loses its target, so it cannot be begun again on the same object without assigning the target again. Resetting should clear only per-run state and keep the target for the next run. The target should still be released when the animation is disposed.

Right now Reset clears skipToFill and IsRunning, sets StartAt to DateTime.MinValue, nulls KeyFrames, AbortCallback, CompletedCallback and Target, and marks IsEnded. Dropping Target there goes too far. The keyframes and callbacks belong to a single run, but the target is what the animation is bound to. Because Dispose calls Reset when bDisposing is true, the cleanup that belongs to disposal ended up in Reset as well. I'll take Target = null out of Reset and set it in Dispose right after the Reset call, inside the same bDisposing branch. Then disposal still releases the target. The comment also needs updating: it now says PerformNextOnTarget does nothing after a reset, and that probably no longer holds once the target survives.

I still need to check how PerformNextOnTarget behaves when Target is set but KeyFrames is null. I also need to check whether any caller relies on Reset clearing Target. Tests should cover three things: Target keeps its value after Reset, Begin can run again without reassigning the target, and Dispose leaves Target null.